When a building node is copied into a route's dataset, places (flats) that sit directly under the building are lost, so their rows and meters never reach the terminal. Those direct places should be copied along with the staircases.

Right now the building constructor keeps the children whose Type is AddressNodeTypes.Staircase and wraps each in an AddressNodeStaircase. It then appends the children whose Type is AddressNodeTypes.Place, wrapping them in AddressNodePlace. AddressNodePlace sets its own Type to AddressNodeTypes.Local in both constructors, so a place node carries Local, not Place. The Place filter probably never matches a real place, which would explain why those direct places vanish without an error.

The narrow fix is to filter on AddressNodeTypes.Local. I could instead take every child that is not a staircase, but that would also wrap unknown node types as places. Naming the type keeps the split explicit. The staircases are still built first. The place constructor writes BUDYNEK from parent.Row.ID, so the building row probably has to be in the dataset before this line. A test should copy a building that holds one staircase and one direct place, then check that both appear in Childrens and that a place row exists with its measurement points.